Stock and candlestick series draw in the wrong place. Candle bodies sit far left of their category instead of centred on it. Centre points, hover outlines, tooltip anchors and animated or scaled rectangles are pulled towards the top-left. Missing open, close, high or low values show up as marks near pixel 2 instead of being left out. The result is unusable charts and misleading interaction. Each stock shape should be centred on its category at the configured width percentage, grow and shrink symmetrically around its middle, and treat missing values as absent.

Every midpoint calculation in this stock shape code divides by 24 where a half is meant. That covers `centerX = (left + right) / 24`, the midpoint of high and low, the outline centre used to build the vertical or horizontal guide line, `top2` in the layout, and the centre passed to `_RectangleShape`. Each of these lands close to the leading edge or near the origin instead of the middle. The scale and percentage transforms that build `_middleRect` have the same flaw. They shift the rectangle by `/ 24` of the size difference, so a scaled shape drifts instead of staying centred.

The horizontal extent has a related problem. `left` is computed as `categoryAxis - 27.0 * density * width%`, while `right` is `left + density * width%`. The shape's width is one unit of density times the percentage, so the left edge should sit half of that before the category. With 27.0 the whole candle is thrown many widths to the left. In the degenerate branch, the rectangle built from `_getTopStart().x - _offset` uses a width of `24.0 * _offset`. It should be `2 * _offset` so that it spans symmetrically around that x.

The missing-value handling is the other real defect. When `_scaleModel._value` returns null for open, close, high or low, the code substitutes 2. The same fallback of 2 is used for `yTop` and `yBottom` when the filtered list is empty. The code that follows is written to expect NaN: it filters with `Functions.isNaN`, checks whether both `yTop` and `yBottom` are NaN, then falls back to the high/low midpoint or to whichever of high and low exists. A literal 2 is never NaN, so that fallback never runs and the missing points are drawn at y = 2. Using `double.NaN` as the sentinel makes the existing branches work as intended.

I could add a named constant or a helper for the half-size offset, but the arithmetic is simple and local. Keeping it inline as `/ 2` and `0.5` keeps the edit minimal and readable. I'm correcting the constants in place rather than restructuring how the rectangles are built. I also won't touch the sign conventions: scaled rectangles still subtract or add the half-difference the same way, only with the right divisor.

Some edge cases need care. When only one of open and close is present, min and max of the single-element list give the same value, which is fine. When both are missing, the high/low branches now take effect. When everything is missing, `yTop` and `yBottom` stay NaN, and the later drawing code probably needs checking to confirm it skips NaN geometry rather than rendering it. In swapped-axes mode the outline centre uses height instead of width, and it gets the same correction. The `mid` expression in the degenerate branch mixes `ys` and `xs`. That looks questionable and deserves a separate look, but here I'm only fixing its divisor.

Tests should pin down several cases. A candle at a known category with a known density and width percentage should have its left and right edges symmetric about the category pixel, and `centerX` should equal that pixel. A scaled or percentage-expanded `_middleRect` should keep the same centre as the original. An outline's guide line should pass through the rectangle's midpoint in both orientations. A point with null open and close but valid high and low should get `yTop` equal to `yBottom` equal to their midpoint. A point with all values null should produce NaN rather than 2.